When the unit acknowledges, the reply timeout is stopped separately inside each outcome of the constant lookup. Every acknowledgement, known constant or not, is a reply and should stop the timeout from one place, so later edits cannot leave a path where it fires anyway.

In the acknowledgement branch I first try to resolve the ID from text[1] and text[2] through VratCisloKonstanty. Then timer1.Enabled = false is set in both arms: when Pozice >= 0, next to clearing Konstanty[Pozice].Zmena, and in the else arm, with its own comment saying an acknowledgement of another ID is a reply too. Behaviour is right today, but the rule that any acknowledgement ends the wait is split across the lookup result. Anyone adding a case or reshaping the if/else could drop it from one path.

I'll stop the timer once at the top of the branch, before the lookup, and take it out of both arms. That states the rule unconditionally. It also holds if the conversion inside the try throws, since the timer is already off by then. The Zmena clearing, status text and Poslano reset stay under Pozice >= 0. A test should check that acknowledgements of both a known constant and an unknown ID leave no timeout message afterwards.